When the verification API is called without a main file path (pathFile is null), it crashes instead of processing the inputs. Callers should be able to leave the main file unset and have the files processed as a plain set, with nothing marked as the main file and no linking.

In the method that builds filesDic from the input files, two places look up pathFile in the dictionary with ContainsKey. The first marks the matching entry with processAsFile = true. The second runs inside the loop over files and attaches each other FileData2 to the main entry through AddLinkedFData. A Dictionary throws ArgumentNullException when ContainsKey gets a null key. So when a caller passes no main path, the call fails at the first lookup, before any processing happens. The comment above the loop already says nothing should happen when pathFile is not among the inputs. A null path should behave the same way.

I'll add a pathFile != null test before each ContainsKey call rather than returning early. An early return would skip the dictionary setup and the rest of the method, which still has to run. The loop's fd.filePath != pathFile comparison is fine with null and can stay. A test should pass a null pathFile with several files and check three things: no exception, no entry has processAsFile set, and no linked data is added. A non-null path should behave as it does now.